The sample site's text controls (Label, HyperLink, LinkButton, TextBox) still write markup when they are hidden, starting with their container span. Setting Visible to false should make them write nothing, as a stock ASP.NET control does. That way a hidden field leaves no stray elements on the page.

Each of these controls overrides RenderControl. The override writes the opening span with the ClientID plus "_Container" id straight away, then goes on to the dot, the inner control and the closing tag. Because the override never calls base.RenderControl, the framework's own Visible check is skipped. A hidden control therefore still emits markup. The fix is to return early from each override when Visible is false, before anything is written. I could restructure each override to go through base.RenderControl, but the overrides build their output by hand, so an early return is the smallest change. The TextBox override also reaches Page.ClientScript, so the guard has to come before that too.

A test should render each control with Compulsory set and Visible false, on a bare Page with event validation off, and expect an empty string. Compulsory probably adds extra markup, so setting it makes the check stricter.